The document-search path code stores the generated DocumentSearchInfo array in a local variable named documentInfos, only to return it on the next line. This adds noise without adding meaning. The method should return the array directly, and its behaviour should stay exactly the same.

The method builds a TInfo array from templateInfoGenerator.Generate(documentName), creates a PathGenerator for the context, and calls Generate<TInfo, TDocument> on the template infos. It materializes the result with ToArray, puts it in documentInfos, and returns that. The local variable is never read anywhere else. It also restates the full generic type, which makes the line long. I will return the ToArray result directly. The same cleanup is going into the property-polling serialization reader, where a valueReader local is assigned and then immediately copied into a property, so both places follow one style.

I am keeping the ToArray call. The caller probably depends on getting a materialized array rather than a lazy sequence, and this change must not alter that. The earlier ToArray on documentTemplateInfos also stays, because the comment above it says generation has to finish before paths are generated. The return type and the order of evaluation do not change, so no new test is needed. Existing tests of the document lookup should pass unchanged.